In the guild raid, the enter panel doesn't show the boss's health correctly against its full HP. After a member's try, reopening the stage should show the health left as a share of the boss's MonsterParameter row HP. For example, a boss with 5000 HP that has 3800 left should read 76%. The reward popup opened from the enter panel should also name each place's reward, taken from the box its Reward row names (gems, gold), and show the count. Both screens are how members decide whether and when to raid, so wrong figures mislead them.

Right now CharacterGenerator applies a MonsterParameter row's ATK, DEF, HP and MP through StatInfo.ApplyData without marking them as base stats. The raid panels read the boss's base stats. A hero's battle-point stats already go in as base stats, so the monster row is probably landing in the wrong slot, and the enter panel's health share is computed against the wrong total. The fix I'm considering is to pass the flag so the row counts as the monster's base stats, the same way heroes are handled. The other option is to have the raid panel read the row directly. That would leave every other reader of monster stats inconsistent, so I'd rather fix it where the stats are generated. The ApplyData overload that takes the flag is the hero path, and I'll need to check that it doesn't also change how monsters in ordinary battles are set up.

The reward popup names each place's reward by the box its Reward row points to. I still need to look at how GuildDungeonRewardListItem resolves rewardNameLabel and rewardCountLabel, and confirm that gems and gold come out as their localized names, with the count written as "X 100".

The test extends RaidStageIsOpenedTriedAndRanked. After the reset, it clicks the enter panel's RewardButton and checks that the first two list items read "Gems" and "Gold", and that the gold item reads "X 100". Then it hides the popup and goes on to the try and the rank check. After the rank panel, it backs out to the map, waits for the GuildStageButton to appear again, reopens the stage, and pumps until the bossInfoGroup's HPLabel reads "76%". That pins the 3800-of-5000 case. The label has to be waited on rather than asserted right away, because the boss's remaining health arrives asynchronously.

Edge cases to watch: the rank panel has to be hidden before BackClick so that navigation lands on the map. The stage button has to be looked up again, because the map is rebuilt. The hero tests in the same change clear TableManager.BpTable on Dispose, so the battle-point table a test loads doesn't leak into the raid test.